The test comments in HomeTests (and likewise in PlayTests and LoadingTests) begin with "Job N:" labels, e.g. "Job 5:" through "Job 18:", and some point elsewhere with phrases such as "PlayTests, job 26". These numbers refer to an outside numbered list that a reader of the test suite cannot see, so they add noise, and they go stale whenever tests are added, moved or merged. Each comment should describe only the behaviour its test checks, and cross-references should name the test class alone. No test logic should change.

Each [Fact] in HomeTests has a one-line comment above it. The comment opens with a "Job N:" tag and then describes the behaviour the test checks. HomeScreen is "Job 5", Shop "Job 6", and so on up to Ads as "Job 18". Two comments also point into another class by job number. Settings says "(from Pause: PlayTests, job 26)" and Ads says "(the video: PlayTests, job 28)". The same pattern runs through PlayTests (jobs 20 to 27 and beyond) and LoadingTests (jobs 1 to 4, 19 and 29), so the numbering spans the whole suite.

The trouble is that the numbers only make sense against a list that lives outside the code. Inside the project they tell a reader nothing the method name and the description don't already say. They are also brittle. The sequence already jumps between files: LoadingTests holds 1 to 4, then 19, then 29. Any reordering or new test would leave them misleading. A cross-reference like "PlayTests, job 26" forces the reader to scan PlayTests comments for a number instead of reading a behaviour.

The fix I want is to drop the "Job N:" prefix everywhere and capitalise the first word of what remains. The sentence then stands on its own, for example "The shop opens and closes; …". For the two cross-references I'll keep the class name, "PlayTests", and drop the job number. That still tells the reader where the pause-settings path and the rewarded video are covered. I considered replacing the numbers with method names, such as PauseSettingsResumeAndHome. But the job-28 target for the video is in a part of PlayTests I haven't confirmed, and a method name is one more thing to keep in sync. Naming the class is enough, and the descriptions already say what to look for. I'll also leave the wording of each description alone. Rewording would mix two concerns and make the change harder to review.

There are a few edge cases in the text. LoadingTests puts the comment on the same line as [Fact], after "//", instead of on the line above. I'll keep that placement and only strip the prefix. Some descriptions contain colons of their own, such as "Restore purchases: not supported on Android…" and "Items the tank drives into: coin +10…". I have to remove only the leading "Job N: " and not touch later colons. Capitalisation has to follow the first remaining word, so "the" becomes "The", "buying" becomes "Buying", and "an" becomes "An".

Other places may still mention the numbering, such as a README or notes that map job numbers to tests. Those would need a look, but the code itself doesn't depend on them. Within HomeTests and its sibling files, every comment with a job number has to change in the same pass. Otherwise a half-numbered suite would be more confusing than either state.

Since only comments change, nothing new needs testing, and no assertions, method names or attributes move. What matters is that the suite still compiles and every test passes exactly as before. That confirms no code line was touched by mistake while editing the neighbouring comments. A final search for "Job " and "job " across the test files should come back empty.